Disposing the HMI_Security control through IDisposable, as a using block or a container does, does not run its own cleanup: its Dispose only clears the connection field and never runs the base disposal. Also, every timer-driven rerun of its setup subscribes the language and login-status handlers again, so each change fires them several times. Dispose should always clear the connection and leave the control disposed, and each handler should stay subscribed once.

Today HMI_Security declares `public new void Dispose()` that hides the base method. It sets connect_Nesnesi to null and calls GC.SuppressFinalize. It never runs the base disposal, so this path does not dispose the control. Whether an IDisposable call reaches this method depends on interface mapping. For that, the class has to list IDisposable again in its declaration, and I need to make sure it does. Once it does, a using block would land here and the control would stay undisposed. So the method should clear connect_Nesnesi and then call base.Dispose(). The base disposal also suppresses finalization, so my own SuppressFinalize call is no longer needed. The finalizer still calls Dispose, and its comment and the ones on Dispose and Nesne_Dispose need rewording to say what each path now does.

The second problem is in the setup method that the timer reruns. It adds Language_Changed and Connect_On_Login_Status_Changed to Connect on every call, so subscriptions pile up and each event fires once per subscription. A one-time flag would also stop that. But removing each handler before adding it is simpler, and it leaves exactly one subscription however many times the method runs. Removing a handler that was never added does nothing, so the first call is fine. Both steps keep the existing null check on Connect.

A test should cast the control to IDisposable, call Dispose, and assert IsDisposed is true. That checks that the base disposal really runs when Dispose is called through the interface. A count of events fired after several reruns would also be worth checking.